When the user types into the user search box while a search is still running, the extra keystrokes are dropped. The displayed user list can then show results for an older, partial query instead of the final text. Whatever the user last typed should always be reflected in the list.

Right now SearchUser is an async void method guarded by the issearching flag. If a call arrives while a search is running, it just returns. The running search filters Server.UserList against whatever it read at its start, then sets UserList, raises OnPropertyChanged and clears the flag. Any SearchText change that comes in during that window is lost, so the final keystroke can go unsearched. The SearchText setter probably triggers SearchUser, but I still need to check that.

I'll keep the single-flight guard and add a searchPending flag. A call that finds a search in progress sets the flag and returns. When the running search finishes, it clears the flag and runs once more. This collapses any burst of calls into one trailing search instead of queuing every keystroke. I'm not adding cancellation tokens, because dropping requests and re-running on the latest text is simpler. A test should change SearchText while a search is in flight and assert that UserList ends up matching the final text.